Every sprite setter hard-codes the GUI sheet size as 1024 by 1024. If the texture size changes, each file must be hunted down and edited by hand, and any one that is missed cuts its sprites wrongly. The sheet size should be defined once and shared by every setter.

ORDMenuSpriteSetter builds spriteSheetSize as a literal 1024 by 1024 and passes it, with pixel rects, to GARNETORCommon.makeSpriteRect to cut the character buttons out of Common.Instance.guiTex. The game, result, pause, result, menu and help setters each repeat the same literal. Nothing ties those copies together, so they can quietly drift apart from each other and from the real texture. I'll point every GUI setter at one shared constant on Common, TEXTURE_GUI_SIZE. The help setter reads a different texture, helpTex, so it gets its own TEXTURE_HELP_SIZE rather than borrowing the GUI value.

The rects are still absolute pixel coordinates that assume 1024. Changing the constant alone won't relocate them; the comment saying every rect must change still holds. This is a refactor, so behaviour should not change. The constant has to equal 1024 exactly, and it probably needs a float-compatible type for Vector2. A check should confirm that each button's sprite rect matches what it was before.